Several methods here use local variable names that do not match what the variables hold, which makes the code hard to read and easy to misuse. The dev server launcher calls its install directory "window", the executable path "setting", the ini path "arguments", and the PHP path "DevServer". The update check calls the downloaded version "appVersion" and compares "devVersion" with "appliedVersion". The compare-file action calls a file path "activeEditor". I want these locals renamed so each name says what it holds, with behaviour left exactly as it is today.

The launcher method takes Helpers.DATA_ROOT, replaces "Cynobex" with "DevServer" to get a directory, and appends DevServer.exe and DevServer.ini to it. It checks that the exe exists, alerting and returning if it does not. It then reads php, host, port and path from the CONFIG section of the ini and starts the process with that directory as the working directory. The arguments are those four values joined by semicolons, with the active project path used in place of the ini path when a project is open. The logic is fine. The trouble is the names. "window" is a directory. "setting" is an executable. "arguments" is an ini file path, not the process arguments. "DevServer" is the PHP value. "websetting", "p" and "sync" are host, port and path. Someone reading the ProcessStartInfo block cannot tell what is going into it.

I am naming the locals after the ini keys and their roles: devServerDir, devServerExe and iniPath, then php, host, port and path. Naming the ini values after their keys makes the ReadValue calls and the argument string check each other at a glance. One concern is that a local called "path" might shadow something, but nothing else in this method seems to use that name. C# is case-sensitive, so a local called path cannot clash with System.IO.Path, and that is not a real problem. I am not pulling the path building into a helper or switching to Path.Combine. The string concatenation stays as it is, so behaviour stays byte-for-byte the same.

In the update check, the string returned by DownloadString is the server's version, so it becomes serverVersion. The parsed values become latestVersion and currentVersion. The test stays latestVersion.CompareTo(currentVersion) > 0, so the method still returns true only when the server version is strictly newer. The Trim and the comment explaining it stay. The proxy setup and the try block are unchanged.

In the compare action, "activeEditor" holds API.ActiveEditor.FilePath, which is a path, not an editor. I am renaming it to activeFile. The quoting around both arguments passed to FileCompareTool stays the same, so paths with spaces still arrive as single arguments.

All of these are locals inside method bodies, so no other file needs to change. A quick build will confirm there are no leftover references. For testing, the useful check is that the launched DevServer gets the same working directory, file name and argument string as before, in both the project-open and project-closed cases. The update check should still report an update only when the trimmed server version is greater than Application.ProductVersion. Equal or older versions must still return false.